The Updater class ends almost every instance method with GC.KeepAlive(this). In several places this forces a return value into a temporary local, or wraps a one-line early return in braces, just so the call can run before returning. The calls do nothing useful. Nothing in these methods depends on a finalizer or on unmanaged handles whose lifetime has to be extended. They clutter the code and suggest a lifetime concern that does not exist. I want these calls gone and the affected methods back in their plain, direct form, with behaviour unchanged.

Right now, methods across Updater finish with GC.KeepAlive(this). This includes the progress and completion handlers, DownloadUpdate, the checksum verification, CalculateChecksum, the restore and launch helpers, ExtractValueFromJson, the timeout-timer setup and OnTimeout. GC.KeepAlive only matters when an object could otherwise be collected while one of its own methods is still running, and a finalizer or native resource would then be released too early. Updater has no such concern in anything I'm touching. Its methods use fields like innerPanel, bgWorker, updateForm and updateTimeoutTimer, and anything the instance hands to a running component, such as event handlers, probably holds a reference to it anyway. So the calls add nothing and make the code harder to read.

The calls also distort control flow. The checksum check stores the comparison in isMatch, calls KeepAlive, then returns it. CalculateChecksum and ExtractValueFromJson do the same with a result local. DownloadUpdate puts braces around its null-or-empty guard to fit the call in. ExtractValueFromJson even calls it on two separate paths. In OnTimeout the call comes after Environment.Exit(7), and in the completion handler it comes after a branch that calls Environment.Exit. In OnTimeout the call is never reached, and in the completion handler it is reached only when Exit is not called, so it does nothing there either.

I could replace the calls with one central mechanism, such as a GCHandle or a field held by the caller. That would keep solving a problem nobody has. Removing the calls outright is simpler. Each method goes back to returning its expression directly: expectedChecksum == actualChecksum, the hex string from BitConverter.ToString with dashes stripped and lowercased, match.Groups[1].Value, or false for an empty version. The guard in DownloadUpdate becomes a single-statement if.

I need to check two edge cases. In the checksum method, the return now happens inside the try, so any exception still falls to the existing catch. In CalculateChecksum, the return now happens inside the using blocks, so the SHA256 instance and the stream are still disposed when the method returns. ExtractValueFromJson still returns null when the regex doesn't match. The exit codes 0, 4, 5, 6 and 7 and the order of side effects before each Environment.Exit stay the same. I should search the project for any other GC.KeepAlive(this) calls in Updater that fall outside these hunks. No other file has to change.

A test should fix the observable results. The checksum comparison returns true for a matching hash and false for a mismatch or an exception. CalculateChecksum returns lowercase hex with no dashes for a known input. ExtractValueFromJson returns the value for a present key and null for a missing one. DownloadUpdate returns false for null or empty versions. None of these results should change with this cleanup.